Waiters can't be reused for the new restaurant mode. A waiter today always follows a navTarget body, so one placed in the restaurant without that body breaks on its first frame. Restaurant waiters need to belong to a service point and walk there on their own. They must take cooked meat off the belt, drop their load to fight a robber, and show the sprite of the goods they carry. Customers also need to know how many waiters are heading their way, and that count must stay correct when a waiter goes back to the pool.

Right now the waiter's Awake only sets the state to IDLE and finds the Animator. It never looks up its own NavMeshAgent. Update unconditionally moves the body to navTarget's position plus 0.25 up, then runs the MOVEING checks. Recycle disables nav, uploads data to ServingManagers and returns the waiter to the pool. Everything assumes a navTarget that drives the body. A restaurant waiter has none, so Update would dereference null at once. The restaurant flow also has no way to give a waiter a service point, a speed, or a customer.

I'll keep this in the same proxy rather than writing a separate restaurant waiter class. The object pool, ServingManagers.UploadData and the cook-side WorkerProxy all work in terms of WaiterProxy or its sibling. WorkerProxy is getting the same treatment: a Setup that takes an agent, a Target point and an InitData. Matching that shape keeps callers symmetrical. The walking itself goes to a small WaiterAgent on the same object. My Setup hands it the proxy reference, and the agent calls proxy.ArriveNav when it gets there. I still need to check that ArriveNav exists with the right behaviour. Update returns early when navTarget is null, and the doc comment says so. Awake now also fetches the NavMeshAgent, because Setup scales nav.speed and Recycle touches nav.enabled.

Customers get a curWaiterCount. Setup increments it when a customer is given, and Recycle decrements it and clears targetCustomer. The null checks matter because Setup may be called with no customer. A waiter recycled without one must not touch anything, and a waiter recycled twice must not decrement twice. Clearing the reference handles that. The cook side releases its truck through a RemoveWait call instead of a bare counter. For waiters a plain int on CustomerProxy is enough for now.

The rest is small state handling. InitData sets the state to IDLE, zeroes curCapacity, turns the Fight bool off, and sends the agent to Target.waitPos only when there is a Target. RobberFight drops the load and turns Fight on. IsWaitCustomerWaiter is true only when the waiter is idle and has no customer. SetTakeMeat fires the TakeMeat trigger. goodsImage holds the carried sprite name. Destory simply destroys the game object. I'll keep its spelling as the callers expect it. Setup multiplies nav.speed instead of assigning it. I need to check how that behaves when a pooled waiter is set up again, since the existing DEFAULT_SPEED constant is available as a base.

Tests should pin down several things. Update with a null navTarget must not throw or move the body. Setup with a customer raises that customer's curWaiterCount by one, and Recycle lowers it by one and only once. Setup and Recycle with a null customer leave counts alone. InitData resets state, capacity and Fight, and calls MoveTo with waitPos only when Target is set. IsWaitCustomerWaiter is false as soon as a customer is assigned.